Across the codebase, singletons such as SoundManager, MinionsManager, GameManager, AnalyticsManager and DeactivateGOWithDelay are reached through the verbose `SingletonBehaviour<T>.Instance` form. That clutters every call site, including RateMe. Call sites should read each manager through its own class name, with no change in behaviour.

Right now RateMe opens its panel and hands CloseButton to `SingletonBehaviour<DeactivateGOWithDelay>.Instance`. OnClick_Rate and OnClick_Never play the click sound through `SingletonBehaviour<SoundManager>.Instance`. Because Instance is a static member of the generic base, C# resolves `SoundManager.Instance` through inheritance to the same property on the closed generic base. This is probably true for any manager that derives from SingletonBehaviour of itself. Other call sites already use the short form, for example `AdsManager.Instance` and `ItemsCollection.Instance`. So rewriting the call sites is purely syntactic. It needs no new accessors and does not change the singleton base, which is the alternative the generic form might suggest. I still need to confirm that DeactivateGOWithDelay really inherits from SingletonBehaviour of itself. If it does not, the short form will not compile.

The rewrite has to go everywhere the long form appears: Prestige, the minion crate, the free-coins timer, the collection panel, the levels HUD and other files. Mixed styles would defeat the point. The PlayerPrefs writes and the flag handling stay exactly as they are. There is no behaviour to test beyond a successful compile, and a quick check that the buttons still play their sounds.